The level tests build their scenes through several separate, numbered helper kits (one imported as LevelKit001, another as LevelKit102). Each kit has its own names for the same jobs. Tests also repeat the same few lines by hand: create a child, give it a box collider, add a component. They reach into UIManager to read inventory cells, and they check the exit through a kit-specific bool. I want a single shared set of building and play helpers that every level test uses. Tests such as the level 18 chain-and-torch one should read shorter and look the same across levels.

Right now the level 18 test imports LevelKit001 statically and uses its Entity helper for the key. It builds the chain and the torch by hand, each with Kit.Child, then Kit.Box, then Kit.Add, and for the chain it sets dragTarget from the GameObject. It turns the torch with the kit's unqualified Turn. It checks the inventory through UIManager.Instance.GetInventoryController().cells[0] and checks the exit with Assert.False(ExitOn()). The level 107 test does similar work through LevelKit102, with different helper names and a different sound helper. So the same scene-building steps exist in more than one place, and the 11, 18 and 107 tests carry a dependency on UIManager.

I'm merging these into one static LevelKit. It gets Obj<T> (a child with a box collider, then T), Drawn<T> (the same, plus a SpriteRenderer), Item (an Entity drawn with a sprite of its own name), Renderer, Off, and play-side steps such as Tap, Pick and On. I'm keeping this as a static-import kit rather than growing Kit itself, so existing Kit.Child/Kit.Box/Kit.Tap calls keep working. Turn and the exit check become Kit.Turn and Kit.AssertExitClosed, because they are core play operations. Inventory access goes behind a Cell(index) helper, so tests stop importing Game.Managers.

The level 18 test then drops its Game.Managers import and switches to LevelKit. It uses Item for the key and Obj for the chain and torch, and sets dragTarget from chain.transform, which is the same object. One detail to watch: Item goes through Drawn, so the key now also carries a SpriteRenderer. The test still disables the key's collider by hand, and I need to keep that. The 11, 41 and 107 tests move over the same way, and the old numbered kits can probably be deleted once no test refers to them. The tests should keep asserting exactly what they asserted before: the hover offset, the torch angle and shield height, the key landing in cell 0, and the exit staying closed.